Pipe sections throw null reference errors in some states. This happens when a section has no first child or its children list is missing. It also happens when there is no super base element during a rebuild. Separately, the closest-connection search compares the wrong object, so it misses matching pipes. Building and rebuilding pipes should work without exceptions, and connections should be found correctly.

Right now the section setup reads FirstChild.transform.rotation before any check. It also calls BaseElement.Children.Count without checking that Children exists. An element with no child, or a null children list, therefore crashes. The rebuild path does the same kind of thing: it dereferences SuperBaseElement.gameObject directly, so a missing super base element throws before the existing "BaseElementObj != null" guard can act. RefreshCollider also runs after that guarded block, even when there is no base object. I'll fall back to Quaternion.identity when there is no FirstChild, and guard Children against null. I'll make BaseElementObj null when SuperBaseElement is missing, and move RefreshCollider inside the guard. A collider probably only makes sense once a base object exists, but that is worth checking.

In the connection search, "P.gameObject == G" compares the pipe's own object with the candidate. What it really means to ask is whether P is connected to G. I'll compare P.ConnectedAsset instead. The test cases to cover are:
- a childless section
- a rebuild with no super base
- a search that must pick the connected pipe